A script hangs when a variable's value refers to itself, as in "let list = %list%-one", or when two environment variables refer to each other. Expansion never finishes. Each such reference should be put in once and then left as written, so the script runs on.

Today Substitute replaces every copy of a matched reference with String.Replace and restarts scanning at 0. If a value holds its own reference, the reference comes back each time, so the scan never ends. The repeat-until-unchanged loops in EvalIf and in the let evaluation never get a pass back, since Substitute never returns, so they hang with it. The fix in Substitute and in those loops is about to land. I need a test that proves they stop and that fixes the exact output.

The test sets DORSAZO_A to "a%DORSAZO_B%" and DORSAZO_B to "b%DORSAZO_A%". It runs two self-referencing lets, then an if with echo. I expect "%list%-one-two|[ab%DORSAZO_A%]" and ExitCode=0. That pins three things: the undefined first reference stays literal, each self-reference goes in once, and the mutual cycle stops after one round. The environment variables are set for the whole process, so the prefixed names are meant to avoid clashes.